In CachedCertificate, the string passed as the password when loading the private-key certificate is stored in a field named Description. Anyone reading the class would take it for human-readable metadata. The field should be named for what it really is, so the certificate-loading code reads correctly and nobody repurposes or edits it by mistake.

CachedCertificate has a readonly string field called Description that holds a placeholder value. Its only visible use is as the second argument to the X509Certificate2 constructor, where the private-key data is decoded from Base64 and loaded with the MachineKeySet and Exportable storage flags. That argument is the PFX password. The name Description suggests a label, and someone could plausibly change the value or reuse it for logging, which would break loading of the private key. Renaming the field to PfxPassword makes its role obvious at both the declaration and the call site.

This is a pure rename. The value, the field's readonly modifier and the constructor call stay the same, so behaviour does not change. Because the field is private to the class, the change should not reach outside it. Still, I want to search the project for any other reference to Description in this class, such as reflection or other partial code, before I finish. A test should confirm that loading a private-key certificate still succeeds with the renamed field.